Unblocking a customer says it worked even when nothing was removed from the blocked list, so staff get no warning when the selected order doesn't match the entry they blocked. Separately, log lines written in the documented "time @ name @ orderNumber : $amount" layout, with blanks around the amount, fail to parse. Unblock should report "Could not find NAME in blocked list." when nothing matches, and padded amounts should parse.

Right now Unblock copies every BlockedList.dat line that isn't equal to the target into a temp file, swaps it in, and then sets found to true whenever no exception occurs. That means the caller only skips its follow-up when the file operation itself fails. I'll set found inside the copy loop, on the branch where a line equals the target, and force it false in the catch. The caller then gets an else branch that shows "Could not find <name> in blocked list." The blocked check in the same form also uses a loose Contains on the whole line, which can match a name appearing in another field. I'll split on '@' and compare the trimmed third field exactly, guarding the case where a line has too few fields.

For parsing, the amount field is only stripped of leading '$', so " $12.50" keeps its leading blank and TrimStart('$') does nothing. I'll Trim before TrimStart, both in the order loader and in the DoorDash and Grubhub readers. In the readers I also need to close srFileReader in the catch, since a parse failure currently skips Close. The test should log one order with padding, block JOHN D. via order A1, then try to unblock via A3 and assert that the not-found message appears and he stays blocked.